The skinned mesh combiner breaks when the body it sits on is not at the world origin. Its combined vertices and bind poses end up in the wrong space, so the merged mesh renders displaced. A child part that has no texture also shifts the atlas UVs of every later part. The combined mesh should land where the original parts were, with correct atlas UVs, whatever the body's position and whichever parts lack textures.

In SkinnedMeshCombiner, each CombineInstance takes the child's raw localToWorldMatrix as its transform. That bakes world-space positions into a mesh owned by the combiner's own transform. The bind poses are then built as bone.worldToLocalMatrix times transform.worldToLocalMatrix. At the origin the combiner's transform is the identity, so neither mistake has any effect, which is why a test with the body at the origin would not catch them. With any offset the skinned result moves away from where it should be. The fix puts the combined vertices in the combiner's local space by pre-multiplying the child matrix by transform.worldToLocalMatrix. Each bind pose then becomes bone.worldToLocalMatrix times transform.localToWorldMatrix, so that bone.localToWorld × bindpose maps a local vertex back to its world position.

The texture list is only filled when a part has a texture. A part without one therefore leaves the textures out of step with the meshes, and every later part gets the wrong atlas rect. I will add Texture2D.whiteTexture in the else branch so the indices stay aligned. I could instead skip that part's UV remap, but that would leave its UVs pointing at arbitrary atlas regions.

The test builds a second body at (1, 2, 3) with three parts, and gives the middle one a fresh material, presumably without a texture. It then checks two things. First, bone[0].localToWorld times bindposes[0] maps vertex 0 near the body's position. Second, the third part's UVs (those after the first 6) sit in the expected atlas quadrant, which proves the texture-less part still takes a slot.